CenterPoint returns wrong centres at the edges of the integer range. For a rectangle from x 2000000000 to 2100000000 the coordinate sum overflows. For negative coordinates the midpoint rounds toward zero instead of toward the left/top edge. It should give the correct centre in both cases.

TRect.GetCenterPoint now returns (Left + Right) / 2 and (Top + Bottom) / 2. Adding two large coordinates goes past the int range. Left 2000000000 plus Right 2100000000 does not fit, so the x coordinate comes out wrong instead of 2050000000. C# division also truncates toward zero. For Rect(-5, -9, 0, 0) that gives (-2, -4), while a centre measured from the left/top edge is (-3, -5). I plan to compute half the extent and add it to the near edge: (Right - Left) / 2 + Left, and the same for Top and Bottom. Widening the sum to long would fix the overflow but keep the toward-zero rounding for negatives. The half-extent form fixes both with plain int arithmetic.

Types.CenterPoint probably goes through GetCenterPoint, but I still need to check that it does not do its own arithmetic. The tests should pin both cases next to the existing (15, 45) check: the negative rectangle gives (-3, -5), and the large one gives (2050000000, 5).